The lambda conversion code still relies on the converter's old names for three things. It reads the old stop flag. It reads the old preference for turning Object into std::any. It uses the old helper that finds the next code line. The rest of the converter has moved to a new cancellation check, a C++ options group, and a shared line helper, so this code no longer lines up with them. Lambda conversion should stop promptly when the user cancels. It should also honour the same std::any setting that parameter expansion uses. Otherwise untyped lambda parameters can come out inconsistent.

The lambda conversion checks for cancellation in several places. It checks at the start of each line's processing, right after each comment string is extracted with LineFunctions.extractCommentString, and inside the while loop that walks LAMBDA_TOKEN_PREFIX occurrences, where it returns false. All of these read App.STOP_CONVERSION. When a lambda has a single untyped parameter, the code reads Options.Instance.prefer_convert_to_std_any to decide whether to emit "[&] (std::any name)". When the first parameter type matches the delegate's return type, the code uses LineFunctions.FindFirstCodeLine on tempLambdaLines to find the return line and then the closing brace.

Those names are out of step with the rest of the project. LineFunctions now only holds extractCommentString, so FindFirstCodeLine has to come from LineHelper.NextCodeLine. The C++ options now live under Options.CppOptions. Both Globals.getPointerSymbol and ConversionTransforms.expandParameters read from there, and expandParameters picks "std::any " or a void pointer for untyped lambda parameters based on ConvertObjectToStdAny. That is the main reason to switch this code to the same option rather than keep a compatibility alias. If the lambda code and parameter expansion read different settings, one lambda could get std::any in one place and void* in another. Cancellation should likewise go through App.IsCancelled, so that a single signal stops every stage.

The swaps are meant to be one-for-one, and the early-return values stay as they are: a plain return in the first method, and return false in the token loop. The subtle part is the line search. I still need to confirm that NextCodeLine treats its start index the way FindFirstCodeLine did: it should include the start index, skip blank and comment lines, and return -1 when nothing is found. The lookup for the closing brace uses returnIndex + 1, so an off-by-one here would silently stop the return rewrite from happening.

Tests should cover several cases. A single-parameter untyped lambda should produce std::any with the option on, and with the option off it should match the placeholder that expandParameters produces. A braced lambda whose body is a single non-return statement, with a matching delegate return type, should still get its return rewritten. Setting cancellation partway through should leave the line loop and the token loop early.